When a model is loaded while the viewer is already in wireframe mode, the vertex count reported for it is wrong. Switching to wireframe and then picking another gallery item should report the same vertex count that normal mode shows for that model.

In ModelRenderModeController, each renderer's state is built with its Renderer and OriginalMaterials, and RegisterBase(state) is called right away. Only after that is state.OriginalMesh filled in, from the SkinnedMeshRenderer's sharedMesh or from the MeshFilter. So RegisterBase sees a state with no original mesh. When the controller is already in wireframe, the mesh in place is probably a derived wireframe mesh, and whatever RegisterBase records probably ends up feeding the reported vertex count. That is why a model loaded in wireframe gives a different count.

The fix is to call RegisterBase after OriginalMesh is set, so it always works from the real source mesh. This is better than adding a wireframe-only correction to the count. Both the skinned and the MeshFilter branches come before the call, and a renderer with no MeshFilter keeps a null mesh as it does today. The test records VertexCount for the first model. It then clicks the wireframe option and checks that CurrentMode is Wireframe. Next it loads "Second", a model built the same way, and checks that VertexCount matches.